The data-entry pages are full of noise that makes the code harder to read. Entry and editor text, which is already a string, is converted to a string again before trimming or checking it. A JSON string is converted again before being posted. JSON request bodies are declared as dynamic, which gives up compile-time checking. HTTP clients that already sit in using blocks are disposed by hand as well. The FOG page also sets up a sender variable it never uses. I want all this tidied up without changing what any page saves or sends.

On the FOG page, DEChanged casts sender to a RadioButton it never uses, since the branch reads DEY.IsChecked directly. The save path calls Text.ToString().Trim() on fog, water, fats and NotEnteredReason. Text is already a string, so ToString() adds nothing. It also means the empty check in the readings block dereferences Text before string.IsNullOrEmpty can look at it. Passing fog.Text straight to IsNullOrEmpty reads better and lets that method handle the value itself. Convert.ToDecimal still only runs on text that is not empty, and trimming happens just before it, as now.

In the else branch I keep the order: trim, check for empty, store "0" when empty. A blank field is still saved as "0", matching what the comment says about the stored value agreeing with the sum. Those lines still call Trim on Text directly, as before. I am not changing their handling of a null Text here, because that would be a change in behaviour and not cleanup. The same redundant ToString appears for notes on DeficienciesPage, the reason field, the pin on SettingsPage, and the json string passed to StringContent on the submit pages. I drop it everywhere rather than fixing only one page.

Where JsonObject is declared dynamic, var gives the real type and lets the compiler check the Add calls. The manual client.Dispose() before returning sits inside a using scope that already disposes the client, so it is dropped. A test should pin down that nothing visible changes. FOG readings that are empty should still add up as zero. A blank field should still save as "0". Trimmed text should still be saved unchanged. The pin should still be URL-encoded only on the validation path. The request bodies should still serialize to the same JSON.